When the default data table comes back with no rows, the screen still treats it as existing data. It then reads the first row and fails. An empty default should open the screen in New mode, as a null default already does. Separately, when saving fails with an input error, the method still reports success after the error dialog appears. It should report failure so callers do not proceed.

The method that sets the display mode switches displayShowType to NSA001.View.DisplayType.New only when dtDefault is null. A table that exists but has zero rows goes past that check. Later code reads Rows[0] on the assumption that data exists, and that fails. I am widening the condition to null or Rows.Count <= 0 and keeping the existing comment in step. I prefer this to guarding each later Rows[0] access, because one early decision keeps New-mode handling in a single place. A test should feed an empty table and check that the mode becomes New and nothing throws.

In the error path near the top, after NsMessageBox.ShowCustomDialog shows SYSCOMMON_E000004, execution falls through and the method probably returns success. I am adding return false after the dialog. The finally block still runs. I should check how callers react to false.